In the row-based grid list, jumping to an item often lands one row too far: any index that is not a multiple of the items per row goes to the next row. Reloading the data also keeps the old scroll offset and row state, so a fresh list can open mid-scroll with wrong items. Both should behave correctly.

GoToItem finds the row by dividing the index by GridLayoutGroup.constraintCount and adding one whenever there is a remainder. That is a ceiling, but the row holding an item is the floor: with four items per row, item 5 sits in row 1, yet it is sent to row 2. Exact multiples already happen to work. The fix is plain integer division. I keep the existing clamp that stops the window past the last full page of rows and lets the lower bound win when there are few rows. The horizontal sibling has the same rounding bug, so it gets the matching column fix.

The rebuild path calls ClearItems and builds a new pool, but it does not reset m_CurrentRow, ContentRect's y anchor, or m_LastY. The new pool therefore starts from the old scroll state. m_LastY probably feeds the scroll-delta check, so a stale value could trigger a spurious row shift on the next scroll. I reset all three to zero right after ClearItems and do the same for the column fields in the horizontal list. Tests should check that GoToItem(4) and GoToItem(5) both bring row 1 to the top with four items per row, that index 0 stays at row 0, and that reloading after a scroll starts at y 0 showing item 0.